The artist browser only refreshes when each caller of the track cache reload remembers to refresh it separately. Four call sites repeat that step. Any new or missed call site leaves the artist list stale after the collection changes. Reloading the track cache should always bring the artist browser up to date as well.

Today Database.CacheFiles builds a new dictionary from tabTracks and swaps it into Files. It does not touch the artist browser. Every place that reloads the cache follows it with its own null-guarded frmMain.ArtistsBrowser.Update(). Those places are the end of Add_To_Collection, the missing-files check, the collection clear, and the new-files check. Because the coupling lives in the callers, any future CacheFiles caller probably ends up with a stale artist list unless someone remembers the extra line. So I'll move the guarded Update into CacheFiles, right after Files is replaced, and delete the four copies from the callers. I'll also update the doc comment to mention the artist browser.

The null check stays, because CacheFiles can probably run before the main form creates the browser. One thing still needs a look: whether any caller runs on a background worker. If one does, Update would touch UI from that thread. Those callers already did this before, so the behaviour is unchanged, but it deserves a check. A test should confirm that CacheFiles with no browser does not throw, and that with a browser present the artist list matches tabArtists after a clear or an add.